The Word add-in code is hard to read. Calls through OfficeCache.WordApplication are wrapped in repeated casts to the Word interop Application types, and several identifiers are misspelled, such as StudySectioinId, SectionDirecotryRangeStart and InitVesionLoad, or misleading, such as a knowledge-point form handler named FmSectionDirectory_Load. Clean these up without changing behavior, so the code is easier to follow and maintain.

Right now the version check and the paper-upload handler cast OfficeCache.WordApplication to Microsoft.Office.Interop.Word._Application to read Version and ActiveDocument. They cast it to Application to pass it to FmPaperUpLoad. The button handler elsewhere already reads OfficeCache.WordApplication.Selection.Start with no cast. That suggests the cached property is probably already typed as the Word application, which makes the casts noise. I plan to drop them and access the members directly, and to remove the then-unused Word alias import in the section-directory form. I need to confirm the property's declared type, and that FmPaperUpLoad's constructor accepts it, before the casts go. If the property is typed as _Application, the call to FmPaperUpLoad may still need a cast.

The renames have to happen together across files. GlobalPaper.StudySectioinId is read in both the section-directory form and the knowledge-point form. SectionDirecotryRangeStart is set from the controls class. Other users should be found by searching the whole project. A build that compiles is the main check. A smoke test should confirm that the 12.0 version warning still appears and that the upload dialog still opens modally with the active document's path and name.